The copilot's automatic engine start misbehaves in three ways. Engine 2's start can open its fuel before its own N2 reaches 18, because its wait inherits the count left over from the previous engine. On a four-engine aircraft, if engine 4 never spools up or lights, the copilot waits forever and the rest of the flow stalls. And if the engines are already judged stable when the start finishes, the checklist can skip past After Start. Each engine should get its own wait, engine 4 should give up like the others, and the start should always land on After Start.

In the engine start case (phase 2), every engine's start sounds a callout, engages the starter, waits for N2 to reach 18, sets the fuel control switch, then waits for the combustion flag. The pass counter x is shared across engines. Engine 2's branch goes straight into its N2 wait without clearing x, in both places where that branch appears. So its timeout counts on from whatever the previous engine left behind. If engine 1's combustion wait ran long, engine 2's N2 wait can time out almost at once and open fuel before its own N2 has passed 18. Resetting x to 0 at the top of each engine 2 branch gives that engine its own budget.

Engine 4's two waits have no pass limit at all. If the sim never reports N2 of 18, or never sets the combustion flag, the thread sits there indefinitely and never reaches the end of the case. I'll give them the same shape as the other loops: count x, and break at a limit. The N2 loop sleeps 500 ms, so 90 passes is about 45 s. The combustion loop sleeps 1000 ms, so 45 passes is about the same. The existing x = 0 between the two loops already separates them.

The end of the case does flightPhase += 1. The poll may already have moved the phase to After Start once the engines were stable. When it has, the increment jumps to phase 4 and skips After Start entirely. Setting flightPhase = 3 outright gives the same result in the normal path and the right one in the race. I'm not adding a guard on the current value, because the intent is simply "end in After Start." The comment above the case needs rewording so it says the phase is set, not advanced.

Tests should pin down three things. For engines 2 and 3, fuel opens once that engine's N2 reads 20, not earlier and not never. For a four-engine aircraft whose engine 4 stays at 0 N2, the thread still proceeds and opens engine 4's fuel after the wait ends. For the twin, once the flow finishes with engine 2 lit, flightPhase is 3.